The grid's public classes for the grid itself and its drawing device have cryptic, hard-to-tell-apart names. This makes sample code and tests hard to read and write. Callers should be able to write `NGrid` and `NGraphicsDevice`, with rendering behaviour unchanged.

This sample program fills an NGridData2 and hands it to a grid of type lIlI1II1I. It turns on default column auto-sizing. It measures the grid by wrapping a scratch Graphics in an l1lII1lll. Then it sets the bounds at (10, 10) with unit scales and renders into a padded bitmap that it saves as PNG. The logic is fine. The problem is only that the type names are unreadable and easy to mistype. I could add using-aliases in each caller. That would leave the public API, the tests and the style renderers still written in terms of the opaque names. So I'll rename the types themselves and update every reference.

The grid class changes to NGrid. The device changes to NGraphicsDevice. The related helpers get readable names as well: NRowColumnSizes, NMergedCellsCollection, and NDevice for the cast in MeasureMergeCells. The grid is marked Serializable with an AutoDual class interface. Renaming it probably changes its serialized type name and its COM-visible interface, so that needs a look. Callers also have to be updated: the style renderers (NStyleRenderer and subclasses), the test control overrides, and the test helpers. The existing grid tests should pin this down. They should still compile against the new names and give the same measured sizes and drawn output as before. This program should still produce the same image.